The Statistics report undercounts taxi groups when a project has more than one airport. Parking spots, taxi names, taxi links, taxi points and signs show only one group's entries, not the total across all groups. The report should sum every group so the counts are correct.

The statistics plugin walks the scenery objects and switches on SceneryObjectType. For the taxi group types (TaxiNameCollection, TaxiwayParkingCollection, TaxiwayPathCollection, TaxiwayPointCollection, TaxiwaySignCollection) it assigns obj.Items.Count to the matching counter. Each new group therefore overwrites the count from the one before. With a single airport that is harmless, but a second airport's groups replace the first airport's figures instead of adding to them. Ndb is already counted with ++, so accumulation is plainly the intent. The fix is to use += in all five cases. I'm keeping the existing rule of counting a group's entries, not the group itself.

The existing Statistics test builds a single-airport project, so it can't see this. I'll add a second airport, KPL2, that has its own TaxiParkingCollection holding one TaxiwayParking. The test should then expect three parking spots (two from the first airport plus one), two airports, and a total count of 10. The runway, start, taxi name and library counts should stay the same.